The Advanced Editor is starting to compile the shared media library and file icon controls from the transparent-video project, instead of its own copies. With those controls in the build, the playlist code that calls the editor's Utils helpers no longer builds cleanly. This affects widget-name lookup, media-existence checks and playlist duration calculation. I want the playlist model to keep calling exactly the same helpers as before, with no change in behaviour. That way the editor builds with the shared controls, and playlists still show names, MISSING states and "Auto:" durations as they do today.

This class in BraraRia.Playlist leans on Utils in several places. When a row has no name, it takes one from the widget config through Utils.IsWidgetConfig and Utils.widgetFromConfig. It checks whether an output's main, row-transition or player-transition file exists. For that it picks CConfigs.projectWidgetsDir or CConfigs.projectMediaDir depending on Utils.IsWidgetConfig. A separate check flags a main file as missing. When it totals a player's duration, it treats widgets and videos with a zero duration specially, using Utils.IsWidgetConfig and Utils.IsVideo, and then formats the result with Utils.durationString. It prefixes "Auto: " when the row has no fixed duration and is not a sub-playlist.

The need comes from the shared controls joining the build. The new editor halves of FileIcon and FileList bring in the shared sources and their namespaces, such as SharedResources. That probably makes a second type called Utils visible to code in BraraRia.Playlist. The bare name Utils then becomes ambiguous, or binds to a class that lacks these members. FileIcon's editor part still writes Utils.widgetFromConfig unqualified from BraraRia.Controls.General, so the clash seems to depend on which namespaces and usings a file has. It does not hit everywhere. I still need to confirm exactly which type collides here, but the fix does not depend on that.

I'll fully qualify every call in this file as BraraRia.Utils, and do the same in the COutput constructors, which make the identical getMediaDuration and IsWidgetConfig calls. One alternative is a using alias such as Utils = BraraRia.Utils at the top of each affected file. That works, but it hides the decision in the header, and a later reader could easily remove it or shadow it. Another alternative is renaming the shared Utils type. That would ripple into the other project, which builds the same sources for its own app, so it is out of scope for an editor-side build fix. Explicit qualification is local, obvious in review, and consistent across the playlist files.

The main edge case is binding. BraraRia.Utils has to be the very class these calls reached before, so that widget detection, video detection, duration probing and duration formatting behave identically. It also matters that nothing in BraraRia.Playlist declares a nested namespace or type called BraraRia that would capture the qualified name. Every call site has to move together. Missing one, say the IsVideo call in the duration loop, would leave the build broken or silently change which helper runs.

Beyond this file and COutput, I should search the rest of BraraRia.Playlist, and any other namespace that now sees the shared sources, for unqualified Utils calls. Those need the same treatment. The editor's own FileIcon and FileList copies stay out of the build, so nothing there needs editing. The project file and the MediaSelector.targets import will change alongside this, and I'll check that they do not pull in another conflicting helper.

A test should first pin down that the editor compiles with the shared controls included. Beyond that, it should check that a row without a name still takes its name from the widget config. A widget config should be looked up under projectWidgetsDir and other media under projectMediaDir, for the main file and both transition files. A missing main file should still count as missing. A player whose widget or video outputs have zero duration should still produce the same calculated duration string, with the "Auto: " prefix only for non-sub-playlist rows whose duration setting is zero.